The options screen's code box misbehaves. Each entry adds to the stored number instead of replacing it, so typing 12 and then 30 gives 42, and any non-numeric text such as a coupon throws. A successful recovery is never remembered, so "recovery complete" shows when nothing has been entered, and typing 0 counts as a recovery. Tapping the coupon OK button again pays the same reward again. The box should hold the last number typed and treat text as no number. It should only report a recovery that happened and pay each coupon once.

Right now UserCodeCheck does `userCode += int.Parse(inputField.text)`. Two entries accumulate, and anything non-numeric raises FormatException from inside a UI callback. Coupons are text, so typing one throws. In GetRecoverCode, the loop declares a local `int recoverNum = dataList.Length` that hides the field of the same name. The field therefore stays at its default of 0 forever. Everything else reads that field: the branch that compares `recoverNum.ToString()` with the input text, and both the Korean and English status text paths that test `recoverNum == userCode`. With both at 0, the status text claims recovery is done before anything is typed. Typing "0" makes the string comparison match, which calls RecoverFun with the player's gems. CuponOK adds couponReward to playerCash and never clears it, so each extra tap pays out again.

The fix for input is to replace rather than add, and to fail quietly. `int.TryParse(inputField.text, out userCode)` does both: the last number typed wins, and text leaves userCode at 0. That only works if 0 reliably means "no code". So I treat recoverNum as 0 until a recovery actually happens. I rename the loop bound to recoverLength so it no longer hides the field. Inside the match I set `recoverNum = userCode` before calling RecoverFun. The field then holds the code that recovered, which is what the status texts report.

With 0 as the sentinel, every reader of recoverNum needs a `recoverNum != 0` guard. That covers the branch comparing it to the input text and both language paths that pick the "복구 완료." / "Recover Complete" text. Without the guard, an empty or non-numeric entry would still look like a completed recovery. I considered a separate bool flag instead. The field already exists and is read in several places, so giving it a real value plus a nonzero check is the smaller change. For the coupon, I zero couponReward after crediting it, so a second tap adds nothing. I update the comments on UserCodeCheck and CuponOK to match. While I'm in GetCouponCode and GetRecoverCode, I also make the UnityWebRequest a `using` declaration so it is disposed when the coroutine ends. That matches what LanguageManager's fetch is getting.

Edge cases: a sheet row whose code is literally 0 can never be recovered, which is acceptable given 0 is the sentinel. The recovery loop still calls `int.Parse` on each row's first column, and I'm not touching that here. RecoverFun can still run once per matching row, so duplicate rows are worth a look separately.

The tests should pin down several cases. Typing "0" and checking must not trigger a recovery or break anything. Entering 12 and then 30 must leave userCode at 30. "12x" must produce no exception and leave userCode at 0. The old test that expected FormatException has to go.